The player-resource lookup now takes an extra qualifier argument. The player info panel's currency list and the shop's currency checks still call it the old two-argument way. Those screens should show and check the same player-level totals as before.

PlayerInfoUI builds its currency rows by walking coinPropList (coin, ruby, skill_point and the rest). For each entry it reads the amount through GrowFun.Ins.growFullPlayer.GetGrowNum("player", propstr) and shows it next to the coloured prop name. ShopPage reads the huobi balance with a two-argument GetGrowNum("player", ...) call in three places: the header (through GrowFun.Ins directly), the refresh-cost check and the buy check. The lookup is probably being widened elsewhere to take a third argument that narrows the value, so these two-argument calls no longer match it. For these screens I want the plain player-wide number, so I pass string.Empty. I pass it explicitly instead of relying on a default value, so every call site is visibly decided.

One edge case needs checking. The widened lookup has to treat an empty qualifier as "no qualifier" and return exactly what the old call returned. If it doesn't, the panel and the shop's "货币不足" checks would quietly read zero. Other callers of GetGrowNum in the project still need a look as well. A test should pin down that reading a player prop with an empty qualifier gives the same total as before.